In multiplayer, the server has no record of which personal boss keys each connecting character already holds. Because of that, its progression ledger cannot account for a player's earlier boss kills. The client should report those keys when it connects, so the server's view of progression matches what the character has actually earned.

On handshake, the client packs its player ID and character scope, then writes the passport strings and sends everything to the server. The server reads the ID, skips one string, reads the passports and hands them to PassportService. Nothing about boss progression travels with this message, so the server-side ledger has no idea which personal boss keys a character holds.

I'll append a second string list to the same handshake. It is built from ProgressionGate.RequiredBossKey for tiers 1 through 6, with nulls dropped and each key mapped through PersonalBossProgression.Personal. Only the keys the player holds, per CharacterScope.HasUnique, go in. I union these with ProgressionGate.HeldBeforeWorlds and remove duplicates. On the server, the list is read right after the passports and passed to MultiplayerProgressionLedger.Report along with the sender's ID. The read order has to match the write order exactly. Tests should check that a character with no keys sends an empty list, and that the ledger receives exactly the held keys without duplicates.